The replay test has the friend surrender but stay in the finished game while the watcher returns to its lobby. That does not match how a real player behaves after giving up. The friend should also leave the game, and the watcher's path through the end screen must still work when that happens.

Right now the test sends surrender (cmd 134) from amy and waits for PBEndWithWinnerResponse on 149. It then clicks the result panel's continue button, checks that the GameEndView hero row shows "Amy", and leaves. The comment says outright that the friend stays in the game during all this. So the case where the other participant actually quits, which is the normal flow, goes untested. Other code probably changes along with this so that a departing player is handled properly, and the test needs to cover that.

I'll have amy send PBLeaveGameRequest on 118 and wait for PBLeaveGameResponse on 119 right after the end-with-winner response. That is before the watcher clicks continue, so the leave has already happened when the end screen is built. I'll update the comment to match. The test should confirm that the end view still lists "Amy" as a hero after she has left, and that the watcher still gets back to its own lobby.